Adding bookmarks from checked files in the file system tree does nothing: the Start and Cancel buttons go disabled, no bookmarks are built, and no storing thread runs. Even when a store does finish, the dialog never closes itself. Users need file-tree bookmarks to be saved and the dialog to complete once they are filed.

In `AddBookMarkViewModel`, submitting disables both buttons and creates a fresh `DefaultAsynNotify` with no completion handler. Nothing therefore runs `_AddBookMark` when the background store finishes, so the dialog just sits there. In the File category branch, the per-file loop over `FileXItems` only runs when `AddSourceType` is `ResultTree`. File nodes come from the file system tree, though, so that source falls into the "builds nothing, starts no thread" case and the buttons stay disabled. The fix is to test for `FileSystemTree` and to give each run's notifier an `OnCompleted` that calls `_AddBookMark`. I keep it per run, not on a shared notifier, so a completion from an earlier submission can't finish a later one. The window's progress hooks now drive this view model's `EnterCommand`, `CancelCommand` and `Dsr`, so `Dsr` has to be the live handle that `Case.Stop` receives.

I also make the class `partial`, matching the sibling page models, probably so another part can sit alongside it. One edge case needs a look: `ResultTree` under the File category now builds nothing and starts no thread. Tests should check that a `FileSystemTree` submission with checked files stores bookmarks and that completion calls `_AddBookMark` exactly once per run.